When the session entry that holds the request settings has been cleared, for example after a session timeout, loading data crashes with an exception. It should instead fail cleanly with the usual fetch-failure message and an error result, so callers can handle it.

The load path reads the real request settings from session under a key taken from the incoming hash, through `Conversion.Str(Hash[TDSConstants.TDSSessionValue])`, and casts the result to a `HybridDictionary` named Hash1. If that session entry is gone, Hash1 is null. The next access, `Hash1[QueryConstants.ManipulationType]`, throws a null reference, and the comment above the lookup already says so. The cause is session expiry or clearing, which is an expected condition and not a bug in the caller.

I'll check for null right after the cast and stop early. I set `Message` to `HRMessages.MsgFetchDataFailure` and `ResultType` to `Enums.Result.Error`, which are probably the same fields other failure paths here set, so callers get a familiar outcome. I'll also update the comment to match. A test should leave out the session key and assert the error result and message, with no exception.